Several test classes each carry their own private copy of the same small helpers: reading the text of an on-screen label by name, capturing what an action prints to the console, and bringing a fresh player through the intro into the garage. The copies have drifted. The race tests' label reader returns null when the label is absent, while the garage and store copies throw. Every test class should read labels, capture output and reach the garage the same way, from one shared place, so new tests stop copying these helpers and all suites behave alike.

The race tests define a private static Text(name) that looks up the object with Player.Find and returns the UILabel's text, or null when nothing of that name is found. The garage and store tests each have their own Text too, but theirs call GetComponent directly on the result of Player.Find, so a missing label throws a NullReferenceException instead of returning null. The same two classes also each carry an identical Output helper that redirects Console.Out to a StringWriter around an action, and both contain the same intro-to-garage routine: TestWorld.Fresh, Player.Start("[0]Intro"), Player.Wait(6), then an assertion that the loaded level is "[1]Garage".

There is no bug in the production code here; the need is maintenance. Two or three copies of each helper invite exactly the drift that has already happened with Text. The tests already share a static TestWorld class that holds Fresh and Saved, so that is the natural home. Other options would be a common base class for the test classes or leaving the copies alone. A base class would mean changing how each class is declared for no gain, since all of these helpers are static and stateless. TestWorld already plays the role of shared support, so static members there match how Fresh and Saved are already called.

The main decision is which version of Text to keep. I'll keep the null-returning one from the race tests, because the race tests depend on it. Lambdas such as Until(() => Text("Laps") == "2/3", ...) are polled while the HUD may not exist yet. The Until in the Laps test is probably past that point, but the one in the tutorial test comes right after checks that the HUD is only partly built, and a throwing lookup could abort the wait instead of letting it poll again. For the garage and store tests the change is harmless and a small improvement: an absent label now produces an Assert.Equal failure that shows the expected string against null, instead of a bare NullReferenceException. No existing assertion in those classes checks for an exception, so nothing relies on the throwing behaviour.

Output moves over unchanged, including the try/finally that restores the old Console.Out. That matters because a test that fails inside the action must not leave later tests writing into a stray StringWriter. Garage moves over unchanged as well. GarageTests keeps its own Garage(Action<GameProgress>) wrapper, because it also applies a change to progress and saves it, but it now calls TestWorld.Garage for the common part. StoreTests loses its private Garage entirely and calls the shared one from OpenStore and RecordTimesGoToLeaderboardsAtGarageStart. TestWorld will need System.IO for TextWriter and StringWriter, and the garage and store test files can drop their using System.IO once nothing local needs it. TestWorld probably also needs Xunit for Assert, if it does not already import it.

Then every call site changes from Text to TestWorld.Text and from Output to TestWorld.Output: in the race tests the position, speed, laps, lap time, countdown, gems and result-screen labels; in the garage tests the country, mode title, description and reward labels and the Rate output; in the store tests the pack prices, values, messages and the Facebook and leaderboard output. The per-class Tex, Fill and Clickable helpers stay where they are, since they differ between classes and only one class uses each of Fill and Clickable.

No new test is needed. The existing race, garage and store tests cover the helpers, and they should pass exactly as before. The behaviour to keep is that TestWorld.Text returns null rather than throwing for a missing name, so the race tests' polling waits keep working.